The equality check in CalculateNumberOfBars names the other object with a single letter, `l`. That reads almost like the digit 1 and hides what the value is. I want it renamed to something descriptive so the comparison is easy to read and review. Behavior must stay exactly the same.

The Equals override casts `other` with `as CalculateNumberOfBars` and stores it in `l`. It then compares many fields pairwise against that local: start_, end_, StartBarNumber, EndBarNumber, aggregation_, dayFilter_ and monthFilter_ through CompareLists, startTimeFilter_, endTimeFilter_ and multilplier_. With `l.` repeated ten times across three lines, each comparison is hard to scan. The lowercase L is also easy to misread. I'll rename the local to `otherBars`. That keeps the link to the `other` parameter and says what type it is.

This is a rename only. The cast, the comparison order and the earlier branch that returns base.Equals(other) all stay as they are, so nothing changes at runtime. I am deliberately leaving the misspelled `multilplier_` field alone, because renaming a field reaches beyond this method. The CrashReporting stack-trace and assembly helpers get the same treatment, replacing a local `a` with `lines` and `entries`. Existing equality tests should keep passing unchanged.